The error messages for duplicate names, duplicate category–property links and unknown language codes are typed out as literal strings in each place that throws them. The shared message texts on CoreException therefore do not actually control these errors. All throwers should use the shared texts, so editing one text changes every matching error.

Today the data manager throws CoreException with literal Spanish text in two places. One is when a category and property pair is linked twice. The other is when a language code lookup finds no Idioma. The category, element and property model classes do the same for duplicate names, in both their constructors and their Nombre setters. CoreException already holds message constants such as CODNotFound and NameElementoReply, and its comment admits that the inline copies ignore them. So a wording fix in one place silently leaves the others stale. The CODNotFound text matches the inline lookup message exactly, so that swap changes nothing a caller sees.

I could add error codes or move the wording into the exception's constructor. That would change how callers build and inspect exceptions. Passing the existing constants through the current string constructor is smaller and keeps Message intact. The category–property, category and property texts need a check that each shared constant's wording matches what is thrown today, so no visible message drifts. The CoreException comment also has to stop saying the classes repeat the texts inline. Tests should assert that each failure's Message equals the corresponding constant: duplicate link, unknown code, and duplicate names through both constructor and setter.